The plugin host gets no notice when a modpack export finishes or when a game's prerequisites finish installing. Its callers cannot react, show success or failure, or open the exported file. Both outcomes should reach subscribers the same way process exits already do.

This class already exposes plugin-facing events such as onProcessOutputReceived and onProcessExited. Each one has a matching Raise method that wraps its arguments in an anonymous object and invokes the event with the null-conditional operator, so raising with no subscribers does nothing. Modpack export and game prerequisite installation have no such channel yet, which probably means the workflows behind them finish silently. I'll add two Action<object> events and two Raise methods in the same style. The export payload carries success, errorMessage and exportedFilePath. The prerequisites payload carries only gameId. I'm keeping the anonymous-object shape instead of introducing typed event args so that the plugin side sees the same kind of payload it already gets.

Because these Raise methods belong to the domain events interface, that interface and the test stub that implements it both need the two new members, or the build breaks. I still need to find the code that runs the export and the prerequisite install and make it call these methods on both the success and failure paths. On failure, errorMessage and exportedFilePath can probably be null. A test should subscribe to each event and check that the payload holds the values that were passed in. It should also check that raising with no subscriber does not throw.